The named collection misbehaves in two ways. Looking up a name on an empty collection should return a new empty item, as documented, but it does not. Adding an item that matches an existing one only by name should replace that item, but instead it fails.

The indexer runs `List.DefaultIfEmpty(new T())` and then compares each `x.Name` with `Equals`. On an empty collection it therefore tests the freshly made item's name. That name is probably null by default, so the lookup throws instead of returning the new T. I want the empty case handled before any comparison: return `new T()` when `InnerList.Count` is zero, and otherwise search `List` as before. That keeps the documented behaviour of returning null when items exist but none matches.

In `Add`, `Exists` matches by positive id or by equal name. The removal then calls `Remove(item.Id)` with the new item's id, so a name-only match throws. I'll remove the stored element itself, found with the same rule as `Exists`: a positive id that equals the new item's id, or an equal name. That stays consistent with `Exists` and no longer depends on the incoming id alone. Tests should pin down two things. Adding a nameless-id item named like an existing one replaces it, so the ids become 2 and then 0. Indexing an empty collection returns a non-null item.